VvoIndexEnum.GetData ignores its IndexType and Offset and always returns the variable's block number. An index configured as item-number-plus-one or with an offset therefore resolves to the wrong value. It should honour both settings, and a test should cover this.

Right now GetData on VvoIndexEnum returns var.BlockNo and nothing else, so setting Offset or choosing IndexEnumType.itemNoPlus1 has no effect. The block number is also the item number, the same relationship DtmMethodsBase.ItemNoFromBlockNo relies on. So the fix is to start from BlockNo, add one when indexType is itemNoPlus1, and add offset whatever the IndexType is. I keep it as one arithmetic expression rather than a switch over every enum value, because only itemNoPlus1 changes the base. A null variable still throws, as it does today, and I note that in the comment.

The test builds an InstanceVariable with block number 3. It checks that Offset = 2 with the default index type gives 5, and that itemNoPlus1 with no offset gives 4. That pins both adjustments separately. Callers that leaned on the old behaviour of ignoring Offset probably need a look.